The acceptance screen's logic is spread over several separately named page classes (FormAccept, BasisAccept, A11_AcceptCard, a). Each inherits the same base and repeats its own control and field declarations. Fold them into one shared page class so the screens stay consistent. Also prepare the screen to prompt for continuing-residence document presentation.

Right now each acceptance page is its own partial class deriving from FormBasisAccept. Each one redeclares the same WithEvents controls (grdElectionList, grdVoteList, btnAccept, the txt* fields) and flags like SHOW_POLLING_PLACE or mSearchResultOne. Those copies drift apart. I'm renaming FormAccept to Partial Public Class Accept and keeping the Inherits and IRequiresSessionState here, so this file carries the base class. The other files become partial pieces of Accept, and their duplicate declarations have to go, because redeclaring a member in the same class won't compile. I also need to check that the .aspx Inherits attributes and designer files point at Accept.

For the residence-proof work I'm adding a protected flag, MESSAGE_ENABLED_書類呈示引続居住証明, defaulting to True. Further down, after mSearchResultOne, goes a private NeedContinuing field. Its comment says it is saved to Session("NEED_COUNTING"); that key name reads oddly next to "continuing" and should be confirmed before anything depends on it. A test should check that the merged class builds and that the message shows when the flag is on.